Vector parameters in the configuration file fail to load when their elements are written with a delimiter followed by a space, such as "1, 2, 3". The line is rejected even though the values are valid. Both integer and double vector parameters should accept this spacing. Users naturally write vectors that way, and the current behaviour forces an unnatural format.

When a parameter is of type typeIntVector or typeDblVector, the parser splits paramValue on vecDelimeters. Consecutive delimiters produce empty elements, so "1, 2, 3" splits into five pieces with empty strings between the numbers. In the integer case the existing comment spells this out: Convert.ToInt32 of an empty string throws, and the line fails. The double branch splits the same way, so it probably fails the same way through its numeric conversion. The fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls, so that only the non-empty tokens remain. I prefer this to trimming the input or dropping empties by hand later, because it keeps the existing length check and indexing unchanged, and the stale comment in the integer branch gets rewritten to match.

The Length < 3 check now counts only real values. Input like "1,,2" that used to break on conversion will now fail that check and raise badVectorInput instead. Pieces beyond the third are still ignored. A test should load "1, 2, 3" and "1.5, 2.5, 3.5" successfully and confirm that "1, ,2" is rejected. It should also pin down that "1,2,3,4" still loads as {1,2,3}.